When a player logs out and another player signs in on the same device, the friends centre can still show the previous player's friends. It should only list the friends of whoever is currently signed in, including after a switch to a Facebook login. Otherwise players see, and can act on, someone else's friend list.

FriendManager is a singleton, so Awake runs only once for the life of the app. Awake currently does all the setup: it subscribes every friend notification, including FriendsDataReceived to setFriendsData, and it then runs the per-login logic that checks whether Credentials.LoginType is Facebook. WakeUp exists but is empty. After a logout and a new sign-in, that Facebook-dependent setup never runs again, so the manager keeps working from the first session's state. I want Awake to keep only the subscriptions that are fine to register once. The FriendsDataReceived subscription and the login-type branch move into WakeUp, which probably runs at each sign-in; I still need to confirm its callers.

Because WakeUp can run more than once, I call UnSubscribe on FriendsDataReceived before subscribing again, so setFriendsData never gets registered twice. I should also check whether any cached friend data needs clearing when the user changes. The test should log Alice out, sign in a different player through Facebook, wait for that player's invited friends to load, and assert that Bob is not listed in the friends centre.